The admin directory entry's category is modeled as an enum with two values, principal and group, and that definition lives in this file. The category should live in one place the rest of the admin directory model can share, with no duplicate or stale enum left here.

Right now this file declares AdminDirectoryKind, an enum with Principal and Group, next to the directory context, pin and entry records. An entry's Identity carries a category and an id, so the kind is probably referenced through that identity type. Keeping the enum here ties every consumer of the category to this file. It also risks a second definition if the identity type or its category is defined or reshaped somewhere else. I'm deleting the enum from this file rather than just renaming or moving its members, because its role is probably taken over by the identity type's own representation in another file.

I still need to check everywhere AdminDirectoryKind is referenced, including switches over Principal and Group, serialization of the category, and the remarks on the identity parameter. Each of those must point at the replacement so nothing fails to build. Tests should pin down that principals and groups remain distinguishable by category. They should also confirm that two entries with the same id but different categories are still treated as distinct identities.